The default channel method list sets each valve number by wrapping an integer literal in Convert.ToByte, for example Convert.ToByte(1) through Convert.ToByte(7). This conversion does nothing useful, clutters the initializers and suggests that some runtime narrowing is needed when it is not. The same habit shows up across the models and view models. I want these defaults to read plainly as numbers, with the same valve assignments and the same behavior, so the code states its intent directly and static analysis stops flagging redundant conversions.

The channel method collection builds seven defaults: Diluent, Channel2 through Channel5, Re-Dilute, and a second Diluent. Each one sets ValveNumber through Convert.ToByte applied to a constant from 1 to 7. If ValveNumber is a byte, as the calls suggest, C# already converts an in-range int constant to byte implicitly. The Convert call therefore only adds a method call and noise, and it hints at a risk of overflow that cannot happen here. I need to confirm the property's declared type in ChannelMethodModel before dropping the calls. If it were something like an enum, the bare literals would not compile.

Plain literals are the simplest fix. A cast such as (byte)1 is as redundant as the call, and a named constant per valve would add indirection the defaults don't need. All the values are small, so none of them approach the byte limit. Names, titles, enabled flags and concentrations stay as they are, including the repeated "Diluent" entry on valve 7, which I am not changing in this pass.

The same cleanup belongs in the calibration and configuration defaults, where valves 1 through 6 are set the same way. It also applies wherever else a value already converts implicitly to the target type, such as the byte DAC setters and ToInt32 on a byte. I will leave the getters that narrow a setpoint with Convert.ToByte alone, because there the overflow check does real work. A test should confirm that each default entry keeps its valve number and name, for example that Re-Dilute is still valve 6 and the last Diluent is valve 7.